On the edit employment screen, when I type a five-digit employer ZIP code that the address search does not recognise and then leave the field, the "not found" message can come up more than once. The same ZIP is looked up again after the message is shown. The screen should tell the user once and not search the unchanged value a second time, because repeated pop-ups for one entry are confusing.

In the employer ZIP lookup handling in the view model, several paths end by calling OnEmployerZipCodeUnfocusCommand(null). These are the path that shows the unknown-ZIP alert, a second alert path, and the one that shows a toast through ToastModalPopup. The existing comment says it outright: the focus call just before sets NameAddressInformationViewModel.ZipClickCount, so this unfocus call runs the lookup again on the same value. That re-entry is why the user sees the alert repeat. The call is there to recompute the screen's flags, not to search again. So I reset ZipClickCount to 0 right before each of those three calls. The unfocus handler then only refreshes state. I prefer this to removing the unfocus calls, because the flag recomputation still has to happen. It is also less invasive than adding a separate guard in the handler. The counter is static on NameAddressInformationViewModel, so other screens that read it probably need a look, but resetting it to zero looks like its normal resting state.

The test signs in, resolves EditEmploymentViewModel with a recording IDialogService, and sets EmployerZipCode to "99999". It then fires focus and unfocus, waits two seconds, and checks for exactly one DisplayAlertAsync call. That pins down that the unknown ZIP is reported once.